The lobby's character panel has a pet tab, but in the headless game host it shows nothing. The pet list's scene objects are never built, so toggling to pets yields no rows. We want the pet tab to list pets the way the character tab lists classes. With the starting state, the monkey pet should appear for sale, with its name label set and its buy button showing. This matters so that tests can cover pet purchase and upgrade flows alongside the character, weapon and symbol tabs.

GameHost describes the lobby scene as one long path spec. Each entry names an object path, optionally with component types after a colon. A "./" prefix is relative to the previous full path, and "!" marks a template object. The CharacterListPanel section covers CharacterListSelectPanel with its scroll panel, grid, and ListBoxItem template with its named children. It then goes straight to WeaponPanel. Nothing creates PetListSelectPanel or a UPetListSelectItem template. So when CharacterListPanel switches to the pet tab, probably via OnPetToggle, UPetListSelect has no grid or row template to clone from.

I'll add a PetListSelectPanel entry next to the character one, marked with "!" like WeaponDetailPanel, though the character and weapon panels carry no "!". It gets UPetListSelect, a ScrollRangePanel UIPanel, a ScrollGrid UIGrid, a Highlight_Center object, and a ListBoxItem template with UPetListSelectItem. The row's children come from the same string.Concat/Split idiom the character row uses. UILabel and UISprite go on the labels and sprites the item script probably reads. Buttons and markers such as BuyButton, BuyButton2, ReinforcementButton, InviteButton, MaxLevelCharacter, StarObject and ProgressForeground stay bare objects that it only toggles. I still need to check the child names against what UPetListSelectItem looks up. A wrong name would show up as a null rather than a clear error. The list is long, so I split the string across two concatenated literals.

The test should toggle to pets, run a couple of frames, and take the first UPetListSelectItem. It checks that NameLabel reads 小猴 and that BuyButton is active, which pins both the template wiring and the for-sale state.